In the range viewer dialog, pressing Save without first moving a thumb sends null start and end dates, even though the navigator is showing the whole recording. Saving the range as shown should keep exactly the window the navigator displays, instead of producing a null range.

Right now the dialog keeps _startdate and _enddate null until RangeChanged fires, and _SaveButton_Click passes them straight into OnRangeViewerSaveEventArgs. That means an immediate Save sends nulls, and whatever consumes the event has to guess what they mean. The navigator, though, already sets ViewRangeStart and ViewRangeEnd to the model's StartDateTime and EndDateTime. The simplest fix is to seed both fields with those same dates where the view range is assigned, so that the field and the view always agree. I prefer that to treating null as "everything" on the save path, because the saved value then always matches what the user sees.

In the test I save right after opening, before touching anything, and check that the summary equals the window between the navigator's ViewRangeStart and ViewRangeEnd relative to the start, with no errors. Then I reopen the dialog so the thumb-drag cases still run on a fresh navigator.